The projects command handler has fallen out of step with recent renames in the shared capture code and no longer builds. It still refers to the old empty project status, the old user-files special folder, the old "connecting to server" wait text, the old "newer minor version" compatibility result, and a project-definitions namespace that has been folded away. Bring the handler in line with the current names so the solution compiles again. Behaviour must stay the same: closing, file dialog start folders, the wait message and the "too recent" error mapping should all work as before.

The handler drives the capture project commands: it decides whether Close is enabled, opens and saves configuration files through the dialog service, loads and saves configurations on the server behind a wait indicator, and turns load failures into user messages. Each of these uses a name from shared code that has been renamed. CanCloseConfiguration compares _captureProjectService.Status with ProjectStatus.Empty. Both file dialogs start in LantariaEnvironment.SpecialFolder.UserFilesFolder. The server path shows the wait indicator with ConnectingToCymeDorServer. Both exception switches match InvalidVersionException with CompatibilityResult.NewerMinorVersionFormat to pick the "too recent" messages.

The cause is simply the rename. The "no project loaded" status is now ProjectStatus.Closed. The folder for user configurations is SpecialFolder.MyConfigurations. The compatibility value meaning "written by a newer format than we read" is TooRecent. The server-connect wait text now lives under ServerSaveAsStep_ConnectToServer, which the save-as-to-server wizard probably shares. The Services.Definitions.Projects namespace is gone, and its types are probably now reachable through Services.Definitions.Project, which is already imported. The stale using would break the build on its own, so I drop it.

I am changing only the references and not the logic. I could add an alias or a shim enum value to keep the old names alive, but that would hide the rename and leave two names for one idea. Updating the call sites is the smaller and clearer fix. The "too recent" mapping has to stay the same in both switches: the server-load one and the file-load one that passes projectConfigurationSource.FileName. Other version failures should still fall through to CreateUnexpectedExceptionErrorMessage.

I need to check the meanings, not just the spellings. Closed must be the status that means "nothing open", otherwise Close would be enabled or disabled in the wrong states. The comment above still talks about "Empty"; the check now reads `!= ProjectStatus.Closed`. TooRecent must cover exactly the case NewerMinorVersionFormat covered. If it is wider, for example also covering a newer major version, users will see the "too recent" text for more files. That may be fine, but I want to confirm it in the compatibility checker. MyConfigurations should resolve to the same kind of per-user folder so the open and save dialogs still start where users expect. The new wait resource should read naturally when shown outside the wizard.

Once this file compiles, I will search for any remaining uses of the old names in other handlers, view models and tests. I will also check that the resource file no longer keeps the old key as an orphan, or still has it if other places use it.

For tests, I want these pinned down. CanCloseConfiguration returns false when the status is Closed and true for the other states. Opening and saving a file passes the MyConfigurations path as InitialDirectory. An InvalidVersionException carrying TooRecent produces the server "too recent" message on the server path and the file "too recent" message, with the file name, on the file path. An XmlException or XmlPersistanceParsingException still gives the corrupted-configuration messages. Any other exception still gives the unexpected-error message.